The enemy shooting component is a class named `o`. That name says nothing about its job, so the scene-building code, the `EnemyShoot` field and the class itself are hard to read and search. It should get a descriptive name that says it fires an enemy shot, and enemy setup and shooting must behave exactly as before.

Today the scene builder for the enemy adds five components in one loop to the enemy object: NavMeshAgent, Animator, AudioSource, EnemyDamageReceiver and `o`. It then sets `shoot.fire` from `GetComponent<o>()`. The class's own summary says it fires one enemy shot: a tracer flies from the muzzle, and a hit deals damage to the player. The name `o` tells a reader none of that, and it sits oddly next to siblings like EnemyShoot and EnemyGunEffect. I'm renaming the class to `EnemyFire` and moving it to a file of that name. Unity generally expects a MonoBehaviour's file name to match its class.

A pure rename is simplest. Merging the class into EnemyShoot would change the component layout and the virtual `Fire` override point. Every reference has to follow the rename: the field `public EnemyFire fire` in EnemyShoot, plus both the component array and the `GetComponent` call in this builder. Any other uses of `o` still need a search. Serialized scene or prefab references probably follow the script GUID if the meta file moves with it, but that needs checking. A test should build the enemy and assert that `shoot.fire` is non-null and is the `EnemyFire` component on that same object.